The menu tests for the shop and the menu aliens bypass the game's real input path. Buy presses the buy button on a shop item directly. The Curiosity achievement test finds each alien object by name and clicks it through the engine host. Because of this, the tests still pass when a popup covers the control or the control is disabled. These tests should tap the way a player does, through the same play commands the other test files are moving to.

Right now Buy(i) calls Play.ClickIn on the i-th shop item's "BtnBuy". The Curiosity test uses the Alien(n) helper, which searches every UIAlienHandler for the one named "Alien" + n, and passes it to EngineHost.Click. For the first alien it also asserts that each click returns true. Both paths dispatch the event to an object the test has already chosen. Nothing checks whether a tap on that spot would reach it, so blocking popups and disabled buttons never show up. The other test suites already drive input through Play.Run commands such as "click BtnPause", which report when a target is under a popup or disabled. I'll use the same command language here.

Buy becomes Play.Run("click BtnBuy " + (i + 1)) followed by one frame. The item index is zero-based, but the command's ordinal is probably one-based, so I add 1. The alien clicks become "click Alien1", "click Alien2" and "click Alien3". That makes the Alien helper unused, so it goes. The first loop loses its Assert.True on the click's return value. The assertions that matter stay in place: Curiosity is still locked after thirty taps on one alien and unlocked after the other two. I should check that the "click" command resolves a name plus an ordinal the way these calls assume.